The UI our test scenes build has empty shells for three panels: the shop behind a Trade dialog, the companion selection screen, and the smith behind an Upgrade dialog. None of their parts exist, so a run that reaches one of these screens cannot show or click anything in it, and may fail outright. The dialog panel also has no place for reward boxes or for a speaker's lines, and the UI has no tutorial handler. Each of these screens should have the parts the game expects, so these flows can be played through and checked in a scene.

Today `Panel<T>` makes an inactive child, adds the handle component and returns it. That is all the Trade, CompanionSelect and UpgradeMaster panels get. Every reference on `UpgradeEnchantHandle`, `CompanionSelectHandle` and `UpgradeMasterHandle` (labels, buttons, folders, icon arrays) is left null. In the real game those come from the scene. Here nothing fills them, so opening one of these panels probably hits a null reference the moment it writes a header or a price. Even if it doesn't, the command tool has nothing under the panel to list or click. The dialog panel built by `DialogPanel` has the same kind of gap: `RewardPlace`, `EnemyDialogRoot`/`EnemyDialogLabel` and the mirrored `...REV` pair are never set.

I could pad `Panel<T>` with reflection that fills every field with a blank object. But that gives meaningless names and no hierarchy, and the tool prints paths. So I'll follow the pattern `DialogPanel` already uses: one small builder per panel that creates children with readable names ("Option1", "Buy/Price", "TooDear", "Hero1/Pick") and wires each handle field to them. Each builder gets a summary saying what the screen is for.

The shop and the smith's head and hilt rows share the same upgrade button. That button has its text, a "Current" folder with a fixed label, a "Buy" folder with a price, a "TooDear" folder with its own price, a hover sprite, and a `BoxCollider2D` to take the click. I'll write that once and use it in both places. The shop gets four options from `Enumerable.Range(1, 4)` and a Close button. Its callback sends "DialogClicked" to the shop, because in the scene that handler is reached through a button message. I'm assuming the existing `Button` helper takes an optional callback and returns the GameObject. I need to check its signature before relying on it.

Some wiring details need care. Companion select gets eight power icons, with index 0 named "Speed" and the rest "Power1".."Power7". `PowerTooltipFields` point at those same objects rather than at separate ones. The smith has two hero slots, each with a model transform, a tomb sprite and a Pick button. `CharButtons` expects `UIButton`, so I take it from the helper's object. `CloseButton` is an array of `BoxCollider2D`, so Close gets a collider added. For the enchantment roll, the collider is `EnchantmentRoll`, and the affordable and too-dear price labels sit on `RollButton` and `RollButtonInsufficient` under it. Accept is an ordinary button. In the dialog, rewards go under `DialogRoot` so they line up under the story. The two speaker roots go directly on the dialog object, one per side.

The UI root also needs a `TutorialHandle` with `RootofUI` set to the UI transform. Other code probably looks it up when a screen first opens, and I still need to confirm which calls depend on it. The command side has to keep up with these panels too. A dimmed NGUI button (for example Accept before a roll) must not take a click, so the click command should skip a `UIButton` that isn't enabled. Reward boxes should print their tooltip, and choice bubbles should list their icon, text and chooser instead of their raw children.

A test should open a Trade dialog and find four options, each showing exactly one of Current, Buy or TooDear, and a Close that ends the dialog. It should pick a companion from the grid and press Choose. It should open the smith, switch between the two heroes, and buy a head or hilt upgrade. It should roll an enchantment, then check that Accept ignores a click while it is disabled and works once it is enabled. Finally, it should check that a dialog with rewards lists them under Rewards, and that a speaker's line appears in Speaker or SpeakerLeft.